In the electric explorer functions, the New menu entries for Segment, Tower and Pole are declared with a menu state that does not keep them clickable in every grid context. These are creation commands. They do not act on the current selection, so they should be available whenever the container is shown and the map is present. The history handler for Devices also passes an empty caption override that serves no purpose. The file also imports a namespace it no longer uses. Clean this up to match the sibling electric modules, without changing what the handlers do once invoked.

Right now CreateNew_Segment, CreateNew_Tower and CreateNew_Pole each carry two attributes: a FeatureContainerHistoryClickedHandlerAttribute and a FeatureContainerNewMenuItemAttribute. The New item is declared with TBGridViewContextMenuItemState.Enabled, group "10New" and HideIfMapNotAvailable = true. CreateNew_Devices has only a history handler, with a null function name and Caption = "". Every handler starts by calling electricHelper.CheckActionStartConditions(true) and returns early if it fails. So the real guard against starting a creation workflow at the wrong time sits inside the method, not in the menu state.

The trouble is that a creation command does not depend on the grid's selection or on which row has focus. "Enabled" is probably read by the grid as a state it can still override from context. If so, the New entries can go grey in situations where starting a new feature is perfectly valid. The state that expresses "creation is always offered" is AlwaysEnabled. The same substitution is being made across the other electric containers in this change set, for Fiber, Circuit, Duct and SnapPoint, so this file should follow and the menus will behave the same everywhere.

I am keeping HideIfMapNotAvailable = true on every attribute. Segment, tower and pole creation all need the map, and hiding the item when there is no map is still correct. I am also keeping the GroupName and the function-name resource keys, so the items keep their grouping and labels. I considered leaving the state alone and relaxing CheckActionStartConditions, but that would not make a greyed-out item clickable, and the runtime check is the right last line of defence. So the method bodies stay as they are.

For CreateNew_Devices, Caption = "" does nothing useful. The handler has no function-name key, so it depends on the history item for its display. An explicit empty caption at best repeats the default, and at worst it blanks a label the framework would otherwise fill in. Dropping the named argument leaves everything else on that attribute as it is. The structures handler in the sibling file gets the same treatment. The using for Autodesk.Map.IM.Modules.Common.FeatureCollections appears to be unused here. I need to confirm nothing in the rest of the partial class resolves a type through it before I remove it, or the build will tell me.

Edge cases. With no map, the items must still be hidden, and HideIfMapNotAvailable covers that no matter which state is set. With a map but failing start conditions, such as no active job or a read-only state, the item is now clickable, and the handler's early return is what keeps the user from doing anything. I should check that this path gives the user some feedback rather than failing silently. History clicks go through the unchanged history attributes, so that path should not change.

A test should check, through reflection over ElectricExplorerFunctions, that each FeatureContainerNewMenuItemAttribute on the Segment, Tower and Pole handlers uses AlwaysEnabled and still has HideIfMapNotAvailable set. It should check that the Devices history attribute no longer sets a caption. It would also help to check in a grid that the New entries stay enabled with an empty selection, and still disappear when no map is available.